The updater's helper that reads a property out of an MSI package only really works for ProductVersion. Any other property name comes back as null. Callers that ask for other properties (for example ProductCode or UpgradeCode) need their actual values, so version and update decisions can be made correctly.

Right now GetVersion takes an MSI path and an optional property name that defaults to "ProductVersion". It passes ProductVersion on to MsiHelper.GetMsiVersion and returns null for every other name. Its own comment says the helper only reads that one property. So the name parameter is misleading: any caller asking for another Property-table entry quietly gets null, and whatever update logic relies on it probably breaks. I could extend MsiHelper, but that is shared code. Opening the package with the Windows Installer Database class and querying the Property table is direct and local, so that is what I'll do.

I will select the Value row where Property equals the name, using ExecuteScalar with the name as its argument. I'll wrap the Database in a using block so the file handle is released, and import Microsoft.Deployment.WindowsInstaller. A missing property should still yield null through the "as string" cast. The project reference to that assembly probably needs checking. A test should read ProductVersion and at least one other property from a real MSI, and should confirm that an absent name gives null.